Several identifiers in the game code are misspelled: the dialog-complete handler, the ad interstitial alternation counter on Game and on GameConstants, and a shape value field on GameConstants. The misspellings make the code hard to search and read. They should be spelled correctly, and gameplay and ad alternation should behave exactly as they do today.

In Game, the handler that gets subscribed to missionDialog.OnCompleteEvent is named OnDialougComplete. The static counter adMobInterstiailCount starts at 1 and, on game over, flips between 1 and 2 while logging "chartboost" or "heyzap". GameConstants has its own adMobInterstiailCount, initialised to 2, and a field named squaerevalue. The fix is a pure rename: OnDialogComplete, adMobInterstitialCount and squarevalue. I keep all values and logic as they are, including both counters' initial values and the alternation order.

The two counters are separate static fields that happen to share a name. I won't merge them, because that would change behaviour, and which one other code reads still needs a check. The private handler is only referenced at its subscription in Game, so I rename it and the subscription together. The public statics may be used elsewhere, and Unity won't compile if any reference to squaerevalue or Game.adMobInterstiailCount is missed. So I search the whole project, including scripts that use reflection or string names. The Debug.Log text "on object dialouge complete" is also misspelled, but it is output, so I leave it alone. A quick check covers three things: the project compiles, the dialog-complete log still fires, and the chartboost/heyzap logs still alternate across successive game overs.